Opening a screen that is already open, such as the world map, makes a second copy of it instead of reusing the one that is there. Going back then breaks, because Back closes only one copy and the town screen never comes back. A single-instance screen should be opened only once, and a caller asking for it again should be handed the open one.

Today UIManagerBase<T>.CreateUI always does the full setup. It resolves the UIType for T, loads the view, parents it under the UI root and initializes the windows and the screen, all without checking whether the screen is already open. The class comment says only the non-singleton screens (tool tip, touch notice, message box) may be open more than once, but nothing enforces that. A second request for a singleton screen such as WorldMapUIManager therefore builds a duplicate. When Back destroys one copy, the other is left behind.

I'll check UIManagerSingleton.GetInstance(typeof(T)) at the start of CreateUI. If it returns a live T, I pass that to onCreate when it is set and return early. The explicit null check matters because Unity overloads ==, so a destroyed object can still pass the type test. Non-singleton screens probably aren't registered there, so they should still open freshly each time, though that needs a look. The test should open the map and a chapter, then press Back twice. It should check that the chapter closes first, that UIManagerSingleton<WorldMapUIManager>.IsCreated is false afterwards, and that the town's world map button is active again.